The inventory grid on this form can fail to load when a stored numeric field comes back empty or in a form that cannot be parsed as a number. Rate, Amount, DiscPerc, DiscAmount, NetAmount, MRP, AvailableStock and CostPrice are all affected. The panel discount check has the same weakness when its text box holds something non-numeric. Users see an exception instead of the items they expect. Blank or odd values should be treated leniently, the way the rest of the application treats numbers, so the grid fills and the discount logic still works.

Today the grid-filling loop takes each numeric column from dsitems.Tables[0], calls ToString on it, and passes the result to Convert.ToDouble. It then hands the number to General.Round with 4 places, or to General.GetFormattedValue. Convert.ToDouble throws a FormatException on an empty string. A database NULL turns into an empty string through ToString, so any row with a missing Rate, Amount, DiscPerc, DiscAmount, NetAmount, MRP, AvailableStock or CostPrice stops the whole load. Text the current culture can't read, or stray characters, fails the same way. Quantity is copied as raw text and never parsed, so it isn't part of the problem.

The discount check further down uses Convert.ToDecimal("0" + txtPnlDisc.Text). The "0" prefix covers an empty box, but input such as "-5" becomes "0-5", which throws. Any letter typed into the box also throws. So this check is fragile in the same way, just for different input.

The project already has a lenient parser, General.Val, and I plan to use it at every one of these spots. It probably behaves like VB's Val, returning 0 or the leading numeric part rather than throwing. I still need to confirm its exact signature and return type. Round and GetFormattedValue currently take the double from Convert.ToDouble, so Val must return a double or something that converts to one. The discount check compares against 0 and doesn't care which numeric type it gets.

I considered other routes. Wrapping each call in double.TryParse would repeat the same fallback logic eight times and could still differ from how other forms treat numbers. Checking for DBNull before each read would handle NULL but not bad text. Fixing it in the SQL with ISNULL would leave the text box unprotected and would tie the form to every query that feeds the grid. Val is the existing convention, so one helper covers all cases. In the discount check I'll write the call as ZenbeVia.General.Val, which probably avoids an ambiguous General. I need to verify which namespace the unqualified General in the grid code resolves to, and make sure both refer to the same helper.

Some behaviour stays the same on purpose. The Amount cell's Tag still gets the raw string, not the parsed value. Any code that later parses that Tag could still hit an empty string, and that needs a look. The Val-based approach has a catch: a truly corrupt value now shows as 0 instead of failing loudly. I accept that for a display grid. Negative discounts will now read as negative and leave the password fields hidden, since the check only shows them when the value is greater than 0.

Tests should cover four things. First, a row whose numeric columns are all NULL or empty fills the grid with formatted zeros and raises no exception. Second, normal values still round to 4 places for Rate and Amount and keep their usual formatting elsewhere. Third, the discount box treats empty, non-numeric and negative input as not greater than 0, so lblDiscAuthPwsd and txtDiscAuthenticationPswd stay hidden. Fourth, a positive discount still makes those two fields visible.